The owner lookup in DogAI loops over tagged players using terse names like `p` and `m`, which makes the debug-heavy search hard to read. Rename them to descriptive names so the matching logic is clear. Behaviour and log output must stay exactly the same.

The owner search in DogAI gets every object tagged "Player" and fetches each one's PlayerMove component in turn until it finds a match. It logs that component's netId and compares it with ownerId. On a match it assigns owner, logs the find and breaks. The loop variables are `p` for the GameObject and `m` for the PlayerMove. Since `m` appears in a log string, a null check, the comparison and the assignment, the one-letter names make it hard to tell which object is which. I'll rename them to `player` and `playerMove` so they match their types.

This is a pure rename. The tag lookup, the null check, the equality test against ownerId, the break and the interpolated log messages stay the same, and the log output doesn't change, because it prints the netId value, not the variable name. Both names are scoped to the foreach, so nothing else in the file or project needs updating. I should check that neither new name shadows a field of the class. Beyond that, existing behaviour is the only test: the dog should still find its owner by netId.